The PowerPoint colour contrast check gets scheme colours wrong. Text coloured tx1 on a bg2 fill resolves to light on dark, which is backwards. A fill that uses the theme's system "window" colour comes out black instead of white. Both give false contrast results, passing bad slides or flagging good ones. Scheme colour names should resolve the way PowerPoint's default colour map does, and "window" should read as white.

SchemeColorMapping turns the placeholder names into theme slots before lookup, but the table is scrambled. It sends bg1 to lt2, bg2 to dk1, tx1 to lt1 and tx2 to dk1. The default colour map pairs them differently: bg1 with lt1, tx1 with dk1, bg2 with lt2 and tx2 with dk2. As things stand, tx1 text on a bg2 fill becomes white on black instead of dark on light, and two names fall on the same slot. I am rewriting the four branches to follow the default map. I am not adding lookups of a per-slide clrMap, since the existing scheme is a fixed name-to-slot table. Names that are not mapped, hex strings included, still pass through unchanged. The second fault is in ConvertHexToRGB. It returns Color.Black for "window", which is the system window colour and normally white. Theme lt1 is often written as a sysClr "window" with lastClr FFFFFF, so any lt1 fill reads as black.

A related fault sits in the contrast verifier. When it samples the shape behind the text, it uses shape.Left as the x offset into the back shape's exported image. That offset has to be relative to the back shape, just like the top offset already is. For the test, I want the theme's lt1 written as sysClr window. I want tx1 text on bg2 and black on lt1 to go unflagged. I also want pale text placed over a pale box away from the slide's left edge to be listed next to the existing pale text.